The multitax bill PDF renders a broken item table in both the IGST and the CGST/SGST layouts. The column layout does not match the cells written for each line, so values drift into the wrong columns and wrap onto extra rows. Each item should sit on one aligned row, with its quantity and unit shown together.

In `MultitaxBillContent`, the width list `w` feeds `defineColumns`. It gives four relative columns (4, 2, 1, 1) when `useIgst` is set and five (4, 1, 1, 1, 1) otherwise. Each item row writes many more cells than that: the description/buyer cell, then `Qty`, `Unit`, `Rate`, `Amount`, `MkRate` and the tax cells after them. The table fills cells left to right and wraps when a row is full, so one line item spreads over several rows and the columns no longer line up. I will redefine the widths to match the real cell count: nine columns for IGST, one of them at weight 2, and eleven equal columns for the split-tax layout.

I will also put quantity and unit in one cell, `line.Qty + " " + line.Unit`. That saves a column and reads naturally on a bill. Keeping a separate Unit column would also work, but it would widen an already crowded table. If `Unit` is empty, a trailing space is left in the right-aligned cell, which I can accept. The header row and any totals rows or column spans still need a look so they match the new counts. A test should render both modes and check that every row has exactly as many cells as defined columns.